The runtime vision preview has no test showing how it displays a model. When a prefab is set on it, a copy should appear under the preview's root, active and at 5× scale, with its children on layer 10 so the preview camera renders them. The original prefab must stay untouched, and setting a new model must clear the previous copy. That behaviour is what keeps the preview correct and free of leftover objects.

VisionRuntimePreview takes a prefab through SetOn(prefab, width, height, ref instance) and is meant to place a visible copy under prefabRoot for renderCamera to draw. The preview class itself stays as it is; what's missing is a test in EngineLoopJobsTests that holds this behaviour in place. Both prefabRoot and renderCamera are private serialized fields, so the test sets them through reflection, finding them by name among the non-public instance fields. That is simpler than adding test-only setters to a component that only exists for this purpose.

The test should build an inactive prefab with a MeshRenderer child and call SetOn twice, each time with its own ref slot. It then runs one EngineLoop frame so a deferred Destroy can take effect. After that frame the first copy should compare equal to null through Unity's overloaded ==. The second copy should be parented to root, be active while the prefab stays inactive, have local scale (5,5,5), and have its child on layer 10. The prefab's own child should still be on layer 0, which proves the layer change went to the copy only.